The starting settlers of a new game now have different names and are all men: Ada is now Jory, Ivo is now Gareth, and the others are renamed as well. The time tests still look up Ada by name, name their variables after the old settlers, and say "she" and "her" in comments and assertion messages. The sleeping test therefore finds no settler. The tests should follow the new roster so that sleeping, eating, waking on rest and death by starvation are still checked against the real settlers, and so that their failure messages read correctly.

In this file, the time-speeds test walks `playerUnits` and keeps the unit whose `unitName` is "Ada". It waits up to 60 frames for her to report " > Sleeping", then plays the look script. It checks the last five notifications, that the first two task readouts say she is sleeping and the third does not, and that her fatigue bar shrinks. The meal test takes `units[0]` as Ada and `units[1]` as Ivo. It drives their `hunger`, `timeToEat` and `fatigue` directly, starves everyone but the first settler, and then sets Ada's `hunger` to 0.9999 to bring on Game Over.

The name lookup is the only part that depends on the roster. With no settler called "Ada" the variable stays null, and the first `getWhatImDoing()` call inside `game.Until` fails on a null dynamic. So the test breaks before it can check anything about time. The index-based test still runs, but its names and messages now describe settlers who no longer exist. "She ate her fill" would be a confusing message when the settler at index 0 is a man named Jory.

The other test files already show the mapping. Index 0 is Jory, whom DefenceTests and DesignateTests both take as `playerUnits[0]`. Index 1 is Gareth, whom SettlersTests finds by the name "Gareth" and DesignateTests takes as `playerUnits[1]`. I will rename `ada` to `jory` and `ivo` to `gareth`, and change the lookup string to "Jory". The comments about walking to bed and to the stores, and the assertion messages, switch from she and her to he and his. Ivo's block already says "He walks to where he sleeps first", so that comment can stay as it is.

I could drop the name lookup in the sleeping test and take `units[0]`, as the meal test does, so the next rename cannot break it. I am keeping the lookup by name. The time-speeds scripts drive the game and the screen, and a lookup by name states clearly which settler the scenario follows. The explicit name also matches how SettlersTests and DefenceTests pick their settlers. The index-based tests get only a rename of their variables, because their logic does not depend on who the settler is.

Nothing in the behaviour under test changes. The hunger thresholds of 0.3 and 0.2, the meal-hour offset, the frame counts of 30, 60 and 180, the `food[4] < stored` check, the regexes for the task and fatigue readouts, and the starvation and Game Over texts all stay the same. The death message is built from each `unitName`, so it follows the new names without edits. One thing needs a check: Jory must still be someone who goes to sleep in the time-speeds scenario within 60 frames. His load or his job may differ from Ada's, and the comment says a settler sleeps only once their hands are empty.

After this change the tests should still establish the same facts. Jory is found by name and reaches " > Sleeping". He rests while asleep, so his fatigue bar shrinks, and he wakes once the pause ends. He eats only at his meal hour and only when hungry enough, and he drains the stores to do it. Gareth sleeps when fatigued and wakes when rested. Game Over comes only when Jory, the last settler, dies. The other test files already follow the new names, and a full run should confirm that no test still names the old settlers.